The SQLite data layer cannot yet carry the new table-based data access code. A batch of statements run in one transaction can neither repeat the same statement text, as when inserting many rows, nor keep a set order, as when deleting child rows before parents. Databases made by older builds lack tables and columns the current schema declares. The program also needs its own database for settings and the file index, created automatically, with its location configurable. Finally, pooled connections need releasing so database files can be let go. Existing callers must keep working.

Today the transactional runner in DbHelperSQLite, ExecuteSqlTran, takes a Hashtable keyed by SQL text, with a SQLiteParameter[] as each value. It opens one connection, begins a transaction and runs each entry. Two properties of a Hashtable make it wrong for what the data access classes now need. Keys are unique, so a bulk insert that sends the same INSERT text once per model collapses to a single statement, or fails on a duplicate key. Enumeration order is also unspecified, so a cascade such as removing file details, then contents, then the files themselves cannot be relied on to run in that order.

I plan to make the real worker an overload that takes an IEnumerable of KeyValuePair<string, SQLiteParameter[]> and runs the items in the order given. The Hashtable overload stays for existing callers and only converts its entries into a list before delegating. Its order is still whatever the Hashtable yields, which is no worse than now. I prefer this to keying a Dictionary on something else or to adding a separate "bulk" helper, because both TableDal.AddList and the recursive delete in TX_ProjectFile simply build a sequence of statement and parameter pairs, and one ordered entry point serves both.

Older project databases are the second gap. CreateDatabase builds a fresh file from the embedded project.sql, but nothing brings an existing file up to that schema. I do not want to hand-write ALTER scripts per version. Instead I will load project.sql into an in-memory connection and read the table's CREATE text from sqlite_master. I then compare pragma table_info of the target database against the in-memory copy. If the target returns no rows, the table is missing and I run the CREATE text. Otherwise I add each absent column with its declared type and, when one exists, its default value. There are edge cases to keep in mind. SQLite's ADD COLUMN refuses primary-key or unique columns, and a NOT NULL column without a default, so schema additions have to stay within that. The table name is concatenated into the pragma, so callers should pass only known table names.

Third, the program needs a database of its own for settings and the file index. It will read its location from the AppDatabase app setting and fall back to belmetro.db in the application base directory. On access, the getter checks through LocalPath whether the file exists and creates it from the schema if not, so no installer step is required. The setter allows tests or callers to point it elsewhere. CreateDatabase is called with only the path, so I need to check that its template flag defaults to false.

Last, a small ClearPool wrapper around SQLiteConnection.ClearAllPools. Pooled connections probably keep database files open after use, which would get in the way of replacing, moving or deleting a project file, and callers outside this layer should not have to reference the SQLite type directly for that.

Tests should pin down the following. The ordered overload runs repeated identical statements once per entry, in sequence, and rolls back everything when one statement fails. The Hashtable overload still behaves as before. UpgradeTable creates a missing table and adds a missing column with its default to a database built from an older schema, and it leaves a current database unchanged. AppDb creates the file on first access when it is absent.